In the paste routine of the project manager panel, the loop counter `i` is declared at method scope, ahead of an earlier loop that never uses it. Only the later copy-table loop needs it. Narrow its scope so the code reads clearly and the counter cannot leak into unrelated logic.

The method first works out `lastActRowId` from `NextRowId(curCat)`. It then walks `curCat.Rows` with a foreach and skips rows whose `RowState` is `Deleted`. After that it loops over `_copyDataTable.Rows` using the counter `i`, up to `cnt2`. The bare `int i;` sits just before the foreach, which never touches it. A reader can easily assume the counter carries state between the two blocks, but it doesn't. I'll drop that early declaration and declare `int i` in the for-initializer. That is the narrowest scope, and it matches how the loop already assigns `i = 0`.

Before moving it I need to check the rest of the method for any later use of `i`. If something reads it after the loop, for example as a count of pasted rows, that would stop compiling once the scope is narrowed. The foreach body might also declare its own `i`, and in C# that would now clash only if the scopes overlap. They don't, since the foreach body and the for statement are separate sibling blocks. Behaviour should not change, so the existing paste tests only need to keep passing: pasted rows should still be numbered after `lastActRowId`.